The recharge rebate and spend rebate windows are only checked for the happy path, where a reached tier is claimed and its reward tips appear. Nothing checks what happens when a player clicks a tier they have not reached and the server refuses the claim. The refusal should show a red "領取失敗" tip right after the earlier reward tips, in both windows, and should not disturb what was already shown. This matters because a silent or broken refusal would leave players unsure whether the claim went through.

Today the rebate test, RechargeAndSpendRebatesShowTheirTiersAndGiveAReachedOne, runs against the default fake server through its own Run helper. It opens the recharge rebate, claims tier 102, dumps that entry and the tips object, then does the same for the spend rebate with tier 201. Every claim succeeds, so the refusal path is never exercised. I want the server, in this one run, to accept the first claim of each window and refuse the second. The project already has GameRun.Run taking a server setup, as other tests do, so I move this test onto it with a server scenario for refused rebates rather than bending the default server for every test.

After claiming 102, I click tier 103, which is not reached. After claiming 201, I click tier 203. The final tree of UIManager/warm_object should then show the success tip immediately followed by the red failure tip. For the recharge rebate that is the silver x20000 tip. For the spend rebate it is the seal stone x2 tip, since currency tips are left out there. I check each pair as one two-line string, so that the failure is pinned to the right place. That needs the tree's line breaks to be plain \n, so I strip \r from the output. Otherwise the multiline Contains could fail only because of Windows line endings.

The existing assertions should keep holding. These include the bar value, the "next" text, the seal stone tip, and the absence of the silver x5000 tip in the spend rebate. The click on tier 103 comes before the present tree and the spend rebate's trees, and the one on tier 203 before the last tips dump. I still need to check that the scenario the test relies on exists and refuses only the second claim of each kind.